The reward-editing UI copies the element's current reward in two places: once when an option is hovered, for the preview, and once when an option is chosen, for the reported edit. Both copies are written out field by field. If the reward gains a field or the copying changes, the two spots can drift apart. I want hover and choose to share one copy-and-apply path, with no change in behaviour.

Right now the hover handler and the choose handler each read Element.CurrentReward. Each builds a new RewardFunction from its Category, Reward, RewardAmount and Target, then passes that to the abstract UpdateReward with the option index. The hover result goes to UpdatePreview. On choose, the preview is cleared with UpdatePreview(null) before ReportRewardEdit is called with the result. The copy matters because UpdateReward may change the object it receives. Working on the current reward itself would alter the element before any edit is reported. The same initializer appearing twice is where a future field could be missed in one place but not the other.

I'll move the copy and the UpdateReward call into one private helper that takes the option index, and document there why it works on a copy. I'm not putting a copy method on RewardFunction, because this sticks to the current file. The null-index branches and the order of "clear preview, then report" stay the same. No subclass has to change, since the UpdateReward signature doesn't change. A test should check two things. First, hovering an option and then choosing it leaves Element.CurrentReward unchanged until the edit is reported. Second, the reported reward carries every field from the current reward plus the option's change.